The connection to the device provisioning service always goes to one fixed host on the transport's default port. This makes it impossible to point a device at a different provisioning endpoint, such as a test or regional instance, or at a non-standard port, without rebuilding. Both should come from the settings Anywhere:ProvisioningEndpoint and Anywhere:ProvisioningPort, so deployments can choose them through configuration.

Right now `AnywhereTask` sets `GlobalDeviceEndpoint` to a literal host in its field initializer. The provisioning code builds a `ProvisioningTransportHandlerMqtt` with `TransportFallbackType.TcpWithWebSocketFallback` and never sets a port, so it relies on the library default. Changing either value means editing code. I plan to read both values once, in the constructor, from the configuration that `AnywhereService` already holds. To make that possible, the service needs a small `Config()` accessor that returns its `IConfiguration`. I then assign `GlobalDevicePort` to `transport.Port` right after creating the transport. I don't want to read configuration at every registration attempt, because a constructor-time read surfaces a bad setting early and keeps the provisioning path unchanged.

There are edge cases. `int.Parse` throws if Anywhere:ProvisioningPort is missing or not numeric, so every deployment's settings file needs both keys. I still need to check what happens to the endpoint when its key is absent. With the WebSocket fallback, an explicit port probably also affects the fallback connection, and that needs a look. The reachability probe that runs before RegisterAsync should use the configured host and port, which I also need to confirm. A test should check that the configured host and port reach the transport, and that a missing or malformed port fails when the task is constructed.